Loading a game file currently creates whatever .NET type its embedded type names point to. A file can name any type in any loaded assembly, and the loader will build it. Game files only ever need our own LiveStats data contracts, standard generic collections, and basic system values such as primitives, strings, enums, DateTime and Guid. Any other type named in a file should be refused with a clear error saying the type is not permitted in a game file. Existing game files must still load, and saving must produce the same output as now.

`FromStream` deserializes the JSON into a `GameFile` with `TypeNameHandling.All` and invariant culture. It sets no binder, so Json.NET's default resolution maps every `$type` value straight to a CLR type. I can't just turn type-name handling down or off. Existing files carry `$type` for polymorphic members such as events and printing contracts, and the saved format has to stay readable. The better fix is to keep the settings and add a `SerializationBinder` that checks each resolved type before Json.NET uses it. Listing every allowed type by hand would break each time a contract is added. A rule based on namespaces, checked against the real `Type`, scales better.

So I'll write a private nested `ISerializationBinder`. It resolves through an inner `DefaultSerializationBinder`, so lookup behaves as before, and `BindToName` just delegates, so output is unchanged. After resolving, it checks the type. Arrays are checked by their element type. Generic types need every generic argument allowed, and then their definition is checked. Primitives, enums, `string` and value types in the `System` namespace are accepted; that covers `Nullable<T>` through its definition once `T` passes. Otherwise the namespace must be `System.Collections.Generic`, `System.Collections.ObjectModel`, or start with `QuadeTra.LiveStats`. A rejected type throws `JsonSerializationException` with the type name. If the inner binder can't resolve a name it throws on its own, so I don't expect a null to reach the check. The generic-argument check uses LINQ's `All`, so I need to confirm `System.Linq` is imported. I'm adding the `Newtonsoft.Json.Serialization` using.

Tests should cover four cases. A real saved game file still round-trips. A file whose `$type` names something outside these namespaces fails with that exception. A permitted collection whose generic argument is a disallowed type is refused. An array of a disallowed element type is refused too.